The Agenda module's service call definitions still take their class IDs from the legacy shared library through an AgendaConst alias. They should use the module's own class ID constants instead, so the mobile Agenda code stops depending on ZenreNor.Lib.Legacy.Shared.Agenda for these values.

In GetSubAgendasForAgendaServiceCallDefinition, ResultClassId is set from AgendaConst.ClassId.SubAgenda, an alias for ZenreNor.Lib.Legacy.Shared.Agenda. The sibling definitions use the same alias for Agenda, Appointment, AppointmentSlot, HCActOverview and MutationReasons. I want all of them to read from the module's own ClassIds instead, which probably lives in ZenreNor.Mobile.Modules.Agenda.Constants. Here that means dropping the alias using and pointing ResultClassId at ClassIds.Subagenda. Note the lowercase "a" in the new name. Some using lines in this file are elided, so I still need to check that ClassIds resolves here, either through an existing using or through the namespace.

The main risk is value drift. The ID that ClassIds.Subagenda carries must equal the legacy SubAgenda one, or result mapping will quietly break. I also have to confirm that no other reference to AgendaConst is left in this file once the alias goes. A test should pin down that this definition reports the same ResultClassId as before. Ideally a second test checks that each new ClassIds entry matches its legacy counterpart.